Device IDs 216 and 217 are recognised but never set up. They fall through with the generic tool unchanged, so these devices get no model-specific initialisation. Each ID should be initialised as its own device family, the way the neighbouring Hades2 IDs already are.

Right now the switch has explicit cases for 216 and 217 that just break. The comment calls them known IDs, so they don't raise the unrecognised flag, but myTool keeps the generic tool that was passed in. Each of 213–215 instead routes to initializeHades2Device with the tool by ref plus deviceID, model and firmwareDateEncoding. I'll follow that same pattern. 216 becomes a Saga device and 217 a Ladies device, via initializeSagaDevice and initializeLadiesDevice. I won't reuse the Hades2 initializer, because these are different families. I also won't drop the cases so they hit the unknown path, because that path only sets the flag and leaves the tool generic.

The two initializers probably still need writing, or at least checking that they exist, with the same signature as initializeHades2Device. Tests should confirm that IDs 216 and 217 each produce their own device-specific tool and do not set the unrecognised flag. An unrecognised ID should still leave myTool as it was passed in.